The per-player score lookup exists twice. Program's Report builds its own inline array of the four SnakesAndLadders scores, and the test helper Game has a separate Score routine that does the same thing. I want one shared lookup that Program owns and that the report and the tests both use, so the two copies can't drift apart.

Right now Report builds a local array from intP1Score through intP4Score and indexes it with intPlayer - 1 for each player found on level 3. Game has its own Score(int) that builds the same array in the same order. Game.AssertOn and the BoardTests checks use Game.Score, so the code that prints positions and the code that asserts them are two separate copies. I'll move the lookup into Program as a public static Score. Report will call it, and I'll delete Game's version. Program is already what the tests call (Act, Run), so the helper fits there better than in a test-only class.

Indexing is unchanged: players 1 through 4 map to slots 0 through 3, and any other number still throws. That's fine, because callers only pass 1 through 4. Every Game.Score call needs to be retargeted: AssertOn and the NotEqual checks in BoardTests. The existing assertions about players leaving square 1 keep pinning the behaviour, now through the shared lookup.